The TP3 management code for smart pips and smart trailing stop reaches MetaTrader through its own set of helpers. It looks orders up, moves the stop loss and checks whether an order has closed under names that no longer match what the rest of the main window view model uses. It also carries a long list of imports it does not need. I want this file brought in line with the shared order-lookup, stop-loss and history helpers, so every part of the view model moves stops and confirms closures the same way, and so the project builds cleanly.

Today the TP3 path in this part of MainWindowViewModel calls GetOrderAsync(forex.OrderNumberTP3).Result to take one snapshot of the order. If MetaTrader is connected and that snapshot is an API error, or an open order showing zero profit, it returns early without touching any flag. When MoneyManager.UniqueBreakevenAllowModification permits a move, the smart pips and smart trailing branches log the move and call ModifyTradeAsync with the order number, the new stop loss, the current price, the existing take profit and expiration, the forex item and two booleans. If the move fails with a message, that message goes to Telegram. Further down, a missing order only counts as finished once IsOrderClosed confirms it. Otherwise the method returns null so the next pass checks again.

The other partial files of the same class are settling on one set of names. The TP1 securing code now fetches with GetOrderByTicketAsync and moves stops with SetNewStopLossPrice instead of GetOrder and SetPendingStopLoss. The older JobStopLoss routine is being removed. This file still uses its own names, so it will either fail to compile or keep routing stop moves through a path nobody else uses. I am going to switch the four call sites to the shared helpers rather than keep thin wrappers under the old names. Wrappers would leave two names for the same operation, and that split is the thing I am trying to remove.

The argument lists stay as they are. That only holds if SetNewStopLossPrice takes the same parameter order as the old call: order id, stop loss, entry or current price, take profit, date, forex item, then the force flag and the ignore-partial-closure flag. I still need to check that signature. The smart pips branch passes !SettingsManager.Options.UsePartialClosureSmartPips and the trailing branch passes true. If those flags shifted position, partial closure behaviour would change silently while the code still compiles.

IsOrderInHistory also needs a look. The null-return branch relies on it meaning "the order is confirmed closed". If it only reports that the ticket appears in history, that is probably the same thing for a closed position, but a cancelled pending order might behave differently. The comment above that check still names IsOrderClosed, so I will probably reword it to keep it accurate. The early return on ErrorFromMtApi and on zero profit for an open order is unaffected, because the same snapshot is still read once and blocked on with .Result.

On imports, I will drop the ones this file does not use: the MtApi namespaces and MtApi.Events, WTelegram, Rebex certificates, Google.Api, the AvalonEdit highlighting namespace, the ProtoBufHelper alias, and the various WellaVo controller, view, security and scheduler namespaces. The other partial files are trimming in the same way, and some of those namespaces are probably going away, so stale usings here could break the build. I will keep Google.Cloud.Firestore, the OpenAPI.Net namespaces, QRCoder, RestClientIxtario and the Telegram.Bot types, since I have not confirmed they are unused. Other callers of GetOrderAsync, ModifyTradeAsync and IsOrderClosed elsewhere in the project still need a search.

A test should pin down four things. An order snapshot flagged ErrorFromMtApi, or an open order with zero profit while connected, returns without changing any TP3 flag. A permitted smart pips move calls the stop-loss helper with the new price and the expected partial-closure flag. A failed move that carries an error message forwards it through TelegramClientManager.SendCustomMessage. A missing order that the history check does not confirm makes the method return null.